The client's translation of door notifications into door states refers to states that the shared door-state enum in Common does not define, such as a closed-but-unlocked state, an access-denied state and a timed-lockout state. The client therefore does not build against that enum. Every door notification should map to a state the shared enum really has, so door status reads the same across the product.

Today the switch over NotificationType returns AccessControlDoorState members that the Common enum lacks: ClosedUnlocked, HeldOpenRelocked, AccessAllowed, TimedAccess, AccessDenied and AccessDeniedTimedLockout. The enum offers Locked, MomentarilyUnlocked, Unlocked and LockedOut, and ForcedOpen and HeldOpen are probably there too, since the switch keeps using them. I could add every missing name to the shared enum. That would grow the common contract with event-like values that are not really door states. Instead I map each notification onto the physical state it leaves the door in. A door-closed event needs its own state, so I add Closed to the enum, and Unknown along with it. Held-open-relock and access-denied both leave the door Locked. Access granted is MomentarilyUnlocked. Timed access joins the other Unlocked cases, and timed lockout becomes LockedOut. The default branch still returns HeldOpen.

A denied request and a relock now report the same state, so anything that shows "denied" as its own status loses that distinction. Callers that compared against the old names will fail to compile, and I need to search the client for them. A test should cover every listed NotificationType with its expected state, and check that an unlisted type still falls back to HeldOpen.